The Visma eEkonomi export sends bad data. Customer invoice drafts carry our own customer number as the customer id, but the service expects the Id it assigned to the customer. On a machine with a decimal-comma culture, supplier invoice draft totals, VAT and row debit/credit amounts come out mangled. The supplier export also passes a mode the exporter may not recognise. I want invoice drafts to reference the customer by the service's Id that the customer import stored. I want amounts to arrive correctly in any culture, and suppliers to be inserted, so that one run can post a customer, an invoice draft, a supplier invoice draft and a supplier.

Today the customer invoice draft builder sets CustomerId from the str_no node of the entry's XML, passed through toSQLstr. That is our customer number, and it is wrapped in a helper that is probably meant for SQL text, not for a JSON payload. The service wants its own customer Id. The customer import (object type 122) receives that Id from the service, and imported_customer has a guid_id column for it, keyed by str_no and int_company. So once the import stores it, the right value will be in the database and only needs to be looked up.

I'll look it up with a parameterised SqlCommand on conn3: select guid_id from imported_customer where str_no and int_company match. str_no comes from the same node as before, and int_company comes from rs1. ExecuteScalar gives the value. Parameters avoid any quoting trouble with odd customer numbers, so toSQLstr is no longer needed here. I reuse MelroroCommon.query, which means the shared command is overwritten at this point, and I should check that nothing later in the loop still relies on its previous contents. If no row matches, or if guid_id is null, ExecuteScalar returns Nothing or DBNull. That case needs a look, because it means the customer import has not run for that number. It should not silently post a draft with no customer.

For supplier invoice drafts, the code takes a Double, lets VB turn it into a string in the current culture, and replaces commas with points. The result is then assigned to TotalAmount, Vat, CreditAmount and DebetAmount. If those properties are numeric, which I think they are, the string is converted back implicitly under the same culture. In sv-SE a point is not the decimal separator there, so "1250.5" probably does not read back as 1250.5. The round trip is the bug. I'll assign the numbers directly and let the JSON serializer write them invariantly. The comment that explained the replace goes away, and the row comment's examples become bare numbers instead of quoted strings. The sign logic stays as it is: negative amounts go to CreditAmount as a magnitude, others to DebetAmount, and an empty amount sets neither.

The supplier export passes "insert" to ExportSupplier. I'm changing it to "Insert", which probably matches a case-sensitive comparison inside the exporter. That comparison still needs a check.

Related code elsewhere needs the same treatment. The supplier-invoice import statements write to imported_customer, with a where-set built from int_company twice, and they format dec_sum in the current culture. They should target imported_supplierinvoice, find the row by invoice number and company, and run dec_sum through toSQLdec. The customer invoice import's dec_sum also needs toSQLdec. Its update and insert builders should call MyBase, because the property shadows the builder's name. The customer import must also actually store guid_id.

Tests should pin these down. The customer import test should assert that guid_id equals the service's Id, and it should use a name with an apostrophe to exercise quoting. A single export test should seed an imported_customer row with a known Guid. It should then queue a customer, an invoice draft with str_no matching that row, a supplier invoice draft with comma decimals such as 1250,50 and 250,10 and a row of 1000,40, and a supplier. It should assert that the draft's CustomerId is the seeded Guid, that the amounts arrive as proper decimals, and that each entry completes.